In the rename method for saved scans, the local variable that holds the file path of the scan's current name is called currentName. It sits next to value.Name, newName and the local name, which all hold real names, so readers can mistake it for one. The variable should be named for what it holds so the rename and move logic reads clearly. Behaviour must not change.

The rename routine gets the scan's present file location from ItemToPath(value) and its target from NameToPath(newName). It compares the two, moves the file when they differ only in letter case, saves to the new path, and deletes the old file otherwise. The first variable is called currentName, but it holds a path. Nearby are value.Name, newName and a local called name that really are names, so it is easy to misread the comparison with pathForNewName or the File.Move and File.Delete calls as acting on a name. Renaming it currentPath matches pathForNewName and says what it is.

This is a pure rename. The lines show every use of the variable: the inequality check, both case-insensitive string.Compare calls, File.Exists, File.Move and File.Delete. All of them change together and no logic is touched. The variable is local, so nothing outside the method needs updating. The same kind of rename is being made to misleading locals elsewhere in the project. A plain rename, a rename that differs only in case, and a rename where old and new names map to the same path should all behave as before. No new test is needed.